The scene setup builds the chasing Wangel prefab twice, once for the screamer's Wangel and once for the menu's Wangel1. Each copy repeats the same three steps: make a WangelEnemy solid at the origin with the same size, attach EnemyScript, and register it as a prefab. I want a single definition of "a Wangel that chases from the start". That way the two prefabs cannot drift apart when one is edited, and the setup reads more clearly. Behaviour should stay exactly the same.

Right now the setup creates `add` and `wangel1` with identical `Solid(..., 0, 0, 0, "WangelEnemy", 0.5f, true)` calls. Each gets `Add<EnemyScript>` and is passed through `Engine.Prefab`, and the results are assigned to `screamer.Wangel` and `menu.Wangel1`. The only difference between them is the name string. The file already has a helper, `Runner`, for Wangels that walk to a screamer before chasing. So the natural step is a sibling helper for the plain chaser. It takes the name and returns the prefab, and both assignments shrink to one call each. I considered having `Runner` cover this case with null screamers. I'm not doing that, because `Runner` takes a position and screamers and returns an object whose `RUntowardsscreamerscript` is touched afterwards. That is a different kind of object, and folding the two together would muddy both.

The edge to watch is that the returned value must still be the result of `Engine.Prefab`, not the raw solid. Callers store it as a template to instantiate later. The names must also stay exactly "Wangel" and "Wangel1". Code elsewhere may probably look these objects up by name, which still needs a look. Nothing else in the file needs to change. A check should confirm that both fields end up holding prefabs carrying EnemyScript, with the same name, position, tag, size and flag as before.